When an experiment is closed, the service that tracks open experiments keeps holding its per-experiment state: its preview flag, its undo/redo managers and so on. Long sessions build up stale entries. A closed experiment's state should be fully released. Callers also need a per-experiment name they can look up by the same key.

The interface already exposes per-experiment dictionaries keyed by a string, such as IsExperimentShowPreviewSegment, plus a way to get the undo/redo manager for one area of an experiment. It offers nothing to remove an experiment once it closes, so every caller would have to clear each dictionary by hand, and it would be easy to miss one, especially the undo/redo managers. I'm adding one ClearExperiment(string key) member so the service owns the cleanup. I'm also adding an ExperimentName dictionary under the same key, which that method should clear too.

The implementing class needs a look. It probably has to handle a key that was never registered without throwing. The close path in the callers still has to be found and made to call the new method. Per the test notes, this service can't be built under Mono, because its name field reads LocalizationManager. A test there would otherwise check that after ClearExperiment the key is gone from every dictionary and that the undo/redo manager for it is new.